The LOD text box shows the wrong value. Each time the adjuster reads LodAdj, it appends the value to whatever the box already holds. So a stored "2" turns into "22" after keyOutput. On a machine with two adapters that both have a UMD key, loading produces a concatenated string that the trackbar then fails to accept. The box should show exactly the stored value, once. Registry handles opened while loading should also be released.

Right now, every path that reads LodAdj does `tbInput.Text = tbInput.Text + LodValue`. There are three of them: the branch that creates a missing value as "0", the branch that uses an existing value, and keyOutput. The loop visits every subkey under the video key. With two adapters that each have a UMD subkey, the text grows to something like "22". Conversions.ToInteger then either gives a number outside -5 to 5, which the TrackBar rejects, or throws on non-numeric text. keyOutput after a load shows the same doubling. The fix is to assign LodValue directly rather than append to it. I could clear the box before the loop instead, but direct assignment makes each read self-contained and also repairs keyOutput, which runs on its own.

The method also leaks handles. Parent from OpenSubKey is never closed, and neither is subKeyx inside the loop. I'll close Parent once GetSubKeyNames has returned. I'll close subKeyx after both branches, inside the block where it is used.

For tests, the existing KeyOutputAppendsTheStoredValue expects "22", so it becomes KeyOutputShowsTheStoredValue and expects "2". I'll add a case that creates a second adapter's UMD key holding "2", loads, and checks that the text is "2" and the trackbar value is 2.